Transcoding breaks or picks a bad bitrate for some source files. Very short tracks, or files whose tag reports a zero or sub-second duration, can make the source bitrate estimate fail or come out zero. The target should then fall back to the configured bitrate.

When the source bitrate is estimated from file size, the code truncates `tagFile.Properties.Duration.TotalSeconds` to an int before dividing. Any duration under one second becomes zero, and integer division by zero throws. Longer tracks also lose the fractional second, which skews the estimate. Later, both places that build the encoder arguments clamp `targetBitrate` down to `_sourceBitrate` whenever it is smaller. A zero or bogus source bitrate, whether never set or computed badly, therefore becomes the encoder bitrate, and `string.Format(codec, targetBitrate * 1000)` gets zero or a negative value.

I'll divide by the double `TotalSeconds` directly so the estimate is more precise and no longer throws. A zero duration then gives infinity or NaN, and casting that to int probably yields a meaningless value, often negative. So both clamps should only apply when `_sourceBitrate > 0`; otherwise `TargetBitrate` stands. Tests should cover a sub-second file, a zero-duration tag, and a normal file whose real bitrate is below the target, which should still clamp.